Every query on this connection sleeps for the full receive retry interval before it reads anything, even when the device answers almost at once. Request/response exchanges are slower than they need to be. Each query should return as soon as a complete reply frame has arrived, while keeping the same maximum wait per retry.

Right now, after sending, each retry calls Thread.Sleep(receiveRetryInterval), then drains m_connect.Read into buffer, and only then tries CommunicationHelper.ExtractFrame. A fast device still costs a whole interval per query. I want to poll instead. Each retry gets a deadline of now plus receiveRetryInterval. I sleep in short slices of Math.Min(5, receiveRetryInterval), drain whatever is readable, and check whether ExtractFrame on the current buffer reports the Over flag. I stop at the deadline or as soon as it does. I could have kept one long sleep with a shorter interval, but then a slow device would be cut off early. Polling keeps the old upper bound.

Some edge cases. When the interval is shorter than 5 ms, the slice shrinks to the interval. Sleep slices can overrun the deadline slightly. Re-parsing buffer.ToArray() on every slice costs a little CPU. The existing extraction loop after the wait stays as it is. A test should check that a reply arriving early returns well before the interval, and that a missing reply still times out and retries.